When a drop-down launcher sits low on the screen, its list opens above the launcher, but the list lands in the wrong place. Its bottom should meet the launcher's top edge. Instead, the offset comes from the list form's own height, so the list floats at an arbitrary gap or overlaps the launcher. The list needs to sit flush against the launcher.

In `DropDownListForm.Initialize`, the list can be too tall for the space below `rectangle.Y`. If the launcher is also past about two thirds of the working area, the code flips the list upward. It sets `rectangle.Y` to the larger of the working-area top plus 5 and `rectangle.Y - Height - height`, then cuts `height` to `testY - Height - rectangle.Y`. Here `Height` is the list form's own current height, not the launcher's. At this point that value is probably just the form's default or leftover size, so the result depends on the form and not on the control that opened it. The comment even says "the form's current Height", which is the mistake.

The form cannot know the launcher's height by itself, so the caller has to supply it. I'll add a `controlHeight` parameter next to `controlWidth` and use it in both places. The call in the launcher's show routine then passes its own `Height`. Any other callers of `Initialize` also need the new argument. I also need to fix the comment. A test should put a launcher of known height near the screen bottom and assert that the list's top plus `FormSize.Height` equals the launcher's top, which is `rectangle.Y - controlHeight`.